Some callers refer to enum members by names that the master enums in Dogs.Master do not define. The UI and character code expect DogType._NULL, ItemEffectType.HEAL and HP_RECOVERY, and FireType.NORMAL. These names should be accepted as equivalents of the existing members, so that code written against them compiles and behaves the same.

The master enums currently give each value exactly one name: DogType.NONE, ItemEffectType.HP_HEAL and FireType.NORMAL_SHOOTING. Several callers use other spellings. The character heal path compares against HEAL. An item-use UI checks HP_RECOVERY. The fire-type dictionary keys on (int)FireType.NORMAL. The equip check compares EquipableDogType against DogType._NULL. Right now none of these compile. Renaming the existing members would break every other place that still uses NONE, HP_HEAL or NORMAL_SHOOTING, and probably the master data that maps to those names too. So I would rather add aliases that equal the originals: _NULL = NONE, HEAL = HP_HEAL, HP_RECOVERY = HP_HEAL, NORMAL = NORMAL_SHOOTING.

An alias shares the underlying value, so comparisons and int casts stay exactly as before. The only subtle point is that ToString or Enum.GetName on a value with two names may return either name. Any code that parses or prints these enums by name still needs a check. A test should assert that each alias equals its original member, including the int cast used in the fire-type dictionary key.